In StyleLibraryPage, the nested session classes behind the batch records dialog and the cover dialog have opaque names (byg, bwj). These names say nothing about what the classes hold, which makes the dialog code hard to follow and maintain. They should have descriptive names, and behavior should stay exactly the same.

The batch records dialog builds a `byg` that carries a `BatchRecordsScope`, the stat values dictionary, the stat grid and the picker. Its `MetricCard` and `Refresh` helpers delegate to `records.AddStat` and `records.RefreshAsync`. `byg` is a private sealed partial class split across several files, and the comment above the construction repeats that unclear name. The cover dialog's session `bwj` has the same problem. I'm renaming them to `BatchRecordsSession` and `CoverDialogSession`. These names match the scope type and describe the role of each class.

Because the classes are partial, every declaration has to be renamed together. A mismatch would quietly split one type into two. Every construction site and every comment that names them also has to change. Other short members such as `www`, `wqb` and `wqe` are still unclear, but I'm leaving them for now to keep this a pure type rename. I also still need to check that no other reference to `byg` or `bwj` remains anywhere. The tests only need to confirm that the project builds and that both dialogs behave as before.